The tax-editing panel in BaseSetup no longer compiles against the updated shared libraries. The priority value it returns, `RepPriorities.Normal`, has been renamed. The search-field table identifiers `grpTaxe` and `pays` have been renamed to `GroupeTaxe` and `Pays`. Two using directives (`RepCommon.CodeString`, `RepGestionBase.UtilsSchemas`) also no longer seem to be needed. The panel should build again and behave as before. The group-tax and country lookups should still point at the same tables.

Right now the tax panel overrides `GetOpPriority` to return `RepPriorities.Normal`. In its designer code it binds `avRechFileGTaxe` to `RenraLix.AvRechFile.table.grpTaxe` and `avPays1` to `RenraLix.AvRechFile.table.pays`. The enums these refer to have been reworked, so the old member names no longer resolve. The sibling panels in BaseSetup are moving the same way: `Normal` becomes `Medium`, and the lowercase table members become PascalCase (`Pays`, `Magasin`). I follow those conventions here. `Medium` is probably the intended equivalent of the old `Normal`, but whether operation ordering really stays the same is worth confirming in `RepCommon.Constantes`.

I am not reaching for anything clever, like mapping through a string or the numeric value. The designer writes explicit enum members and needs to keep doing so. For the group-tax lookup, the replacement `GroupeTaxe` should point at the same "groupe taxe" table. That is not guaranteed: in another panel the etiquette lookup is being repointed to a differently named member (`QuadrilleStock`), so the renames are not purely mechanical, and `GroupeTaxe` needs checking against the enum. I also drop `RepCommon.CodeString` and `RepGestionBase.UtilsSchemas`, because they appear to be unused. A full build will confirm that nothing else in the file relied on them. There is not much to unit test. The compile is the main check, plus a quick manual run: open the tax panel, check that the group-tax and country search boxes return their tables, and check that the default country still fills in on creation.